Three settings in the form misbehave. Restoring the defaults clears two of the security check boxes but leaves the third one ticked. The search-provider setting creates the Infodelivery\Restrictions policy key but writes NoChangeDefaultSearchProvider one level up, in Infodelivery, so the policy never takes effect. Restoring the browsing defaults stops removing values at the first one that is already absent, leaving later values in place. Each action should do fully what it claims, whatever the registry already holds.

The reset routine sets sec1 and sec2 to Unchecked, and any handler wired to those boxes runs at that point. sec3 is never touched, so it keeps whatever state it had and its handler never runs during a reset. Adding the same Unchecked assignment for sec3 fits the pattern of the other two. Whatever the sec3 handler does will now run during a reset, as the others' handlers already do.

In the search-provider code, the handler creates "Policies\Microsoft\Internet Explorer\Infodelivery\Restrictions" under Software. It then opens "Software\Policies\Microsoft\Internet Explorer\Infodelivery\" for writing and puts NoChangeDefaultSearchProvider there. The value lands beside the key it should be in. Opening the Restrictions subkey it just created fixes this. The loading code should probably read the value from the same path, which I still need to check.

In the browsing block, SmoothScroll is written and then six DeleteValue calls run in one Try. Without a second argument DeleteValue throws when the value is missing, so the first absent name skips every later delete and the Close. I could wrap each call in its own Try or check GetValue first. Passing False as the throw argument says the same thing with less code and keeps the Close reachable. If the Main key itself is missing, OpenSubKey still returns Nothing and the existing Catch handles that path as before.

Tests should start from a cleared registry. They should check that, after a reset, sec3 is Unchecked, and that the search value sits under Infodelivery\Restrictions and not under Infodelivery. For browsing, with only some of the six values present, they should check that all of them are gone and SmoothScroll is 1.